The circle class and its polyline base class keep their curve and point state in fields with opaque names such as arj, ark, arl, arm, arn, aro, ara, aqz and ard. The doc comments explain them, but every use reads as a puzzle, and comments even cross-reference the cryptic names ("above arl"). Anyone touching the curve sampling, the dash handling or the bounding box has to keep a mental lookup table. Please give these fields descriptive names across the circle, the ellipse/arc subclass and the polyline code, without changing any behaviour, so the geometry code can be read and reviewed directly.

The circle class stores its sampling parameters in six internal fields. arj and ark are the major and minor semi-axes. arl and arm are the start and end angles in degrees, with arm kept above arl. arn and aro are the sine and cosine of the major-axis direction. The constructor sets start 0, end 360 and cosine 1. RefreshGeometry resets all six, taking both semi-axes from radius. CorrectArcAngles adds 360 to the end angle until it is no longer below the start. ReloadPolyPoints walks from start to end, rotates each x/y pair by the stored sine and cosine, optionally extrudes the point, and appends it to the inherited ara collection. CreateDottedList fills aqz from a copy of ara. The base class also owns ard, the bounding box that ApplyBox builds.

Nothing here is broken. The problem is readability. The names carry no meaning, so a line like "center.X + x * this.aro - y * this.arn" only becomes a rotation once you have looked up two doc comments. I want to rename them: majorRadius, minorRadius, curveStartAngle, curveEndAngle, axisSin and axisCos in the circle, and polyPoints, dottedPoints and pointsBox in the polyline base. The names follow what the existing comments already say, so the comments and the identifiers stop diverging.

I could wrap the fields in properties instead, or add local aliases inside the hot methods. Properties would add a layer to every call site for no gain, because these are internal fields written directly by subclasses. Local aliases would leave the opaque names in every other file. A plain rename keeps the field layout, visibility and access patterns identical. That matters because the copy constructor-style assignment and the derived classes write these fields directly.

The fields are internal and inherited, so the rename reaches well beyond this file. The ellipse/arc subclass sets the start and end angles, caps the end at start plus 360, derives the minor axis from the major axis times ratio, and falls back to sine 1 and cosine 0 for a near-zero radius. The polyline class appends to ara, rebuilds aqz during dashing and expands ard with arrow points. The base class's Dispose, copy logic and ApplyBox between them use all three. Every one of these sites has to move together, and the doc comments that mention the old names, such as "above arl" and "from arl to arm", need updating too. Other subclasses or serialization-adjacent code may still reference the old names, so I'll rely on the compiler to catch any miss across the project. dottedPoints is marked NonSerialized. I should check whether polyPoints and pointsBox take part in any name-sensitive serialization, because renaming a serialized field can break previously saved data.

The edge cases are the ones the code already handles, and they must come through untouched. The default circle has start equal to 0 and end 360, so the check comparing start and end angles for equality stays false. The paramEq case forces a 360 sweep. Fewer than four parts gets clamped. The degenerate axis in the subclass falls back to sine 1 and cosine 0. Assigning from another circle must still copy all six values along with radius.

For tests, the point is to pin down behaviour, not names. Generate poly points for a full circle, for an arc whose end angle is below its start, and for a rotated ellipse. Compare the point counts, the coordinates and the bounding box against values captured before the rename. Also check that a dashed line type produces the same dotted points, and that a copied circle samples identically to its source.